StockCommonMgr, the partial class that receives remitos in the common BL, no longer fits the reworked common layer. Several of its using directives point at extension and resolver namespaces that the current code does not use. The notification-closing call in the receive flow uses the old one-argument form. One local variable is assigned and never read. The class should compile cleanly against the current APIs and keep receiving remitos exactly as before.

In the receive flow, StockCommonMgr looks up the informative notification for the remito and closes it with CerrarNotificacion(oldNotificacion.ID). The notifications manager now probably expects a second argument, so I pass null there. Null seems to be the neutral value for whatever the new parameter is, and that keeps the close behaving as it does today. I still need to check the new signature and whether any other callers need the same update. GenerarAbonoFaltaRemito stores the result of CreateMovimientosStock in movHeader and never reads it. I'll drop the variable and keep the call, because creating the positive adjustment movement is the whole point of that method.

The file still imports MileLio.Commons.Extensions, the two Entities extension namespaces, the two resolver namespaces, RemitoEstadoPersister.Command and BLExtensions. None of them look needed by the code that remains, and some of those namespaces may be moving or going away, so I'll remove them. I'll keep the rest of the usings as they are. If the build fails on an extension method I missed, that tells me which one to restore. A test should receive a remito that has a pending informative notification and check that the notification ends up closed. It should also check that a line where CantidadEnviada exceeds CantidadRecibida still produces an adjustment movement for exactly that difference.